Several model classes compare CRUD modes by casting both sides to int, e.g. (int)e == (int)Enums.CRUDMode.Save. It is noisy and inconsistent with neighbouring checks that compare the enum directly. The comparisons should use the enum type plainly, with save, update and message behaviour unchanged.

In this company model, the mode e picks the session call. Save goes to session.Save(objCompany), Update goes to session.Update with the ActivityPid key, and OverWrite maps to SaveOrUpdate, according to the comment. The success message is _promptmsg.Save only for Save and _promptmsg.Update otherwise. Both Save checks cast e and Enums.CRUDMode.Save to int first. Since e is probably an Enums.CRUDMode, comparing the enum values directly gives the same result for every value, OverWrite included. The casts only hide intent and hint at type differences that don't exist.

I'm dropping the casts rather than adding a helper, because it's a single equality against one member. The same cleanup applies across the other models, and in some of them the switch on (int)lMode becomes a switch on lMode with enum case labels. I'll skim for leftover casts elsewhere. A test should confirm that Save still calls session.Save and reports the Save prompt, and that Update and OverWrite still report the Update prompt.